The access control's ManageLogin is moving to take its "token required / new login" flag by reference instead of as an output-only parameter. The gateway endpoints still pass that flag the old way, so they no longer line up with the login check and the gateway will not build against it. Every gateway call site needs to match the new parameter passing. The behaviour callers rely on must stay the same: when the check fails and the flag comes back true, the echoed token is blanked. Otherwise the token is returned as sent.

Every service method in this gateway file works the same way. It copies the request token onto the response (oDataResponse.Token or oProcessResponse.Token). It then calls ManageLogin on an access control instance, passing the token, a boolean (isAccessTokenRequired here), and true. If the result is CEnumerator.ReturnCode.ErrorPage and the boolean is true, the token is cleared, so an invalid session can be told apart from other login failures. Today the boolean is passed with out, so the callee must assign it on every path, and the caller's prior value never matters.

The need comes from ManageLogin's signature moving to ref for that flag. C# requires the modifier at the call site to match, so each out call becomes a compile error. The sibling gateway files use different locals (logToken, bNewLogin, lbTokenCreated, TokenStat) and different failure codes (Failed, Fail, TokenError). They all need the same one-word adjustment, and the other files not yet touched probably do too.

There is another route: keep an out overload on the access control class that forwards to the ref version, and leave the callers alone. I'd rather not. It leaves two entry points with subtly different rules for the flag, and callers would keep believing the value is always written by the callee. Changing the modifier at each call makes the new contract visible where the flag is read. The rest of each method stays as it is: the comparison against ErrorPage, the isAccessTokenRequired check, and the token assignment.

Switching to ref has two consequences I need to check. First, a ref argument must be definitely assigned before the call. Each local such as isAccessTokenRequired and the two access control instances (oCAccessControl and oAccessControl) are used per method. Their declarations still need a look, to confirm each flag starts from an explicit initial value, probably false. If any is declared without an initializer, the compiler will reject the call. Second, under ref ManageLogin may leave the flag untouched on some paths, and then the caller's initial value decides whether the token is blanked. With a false start, an unassigned path keeps the token, which matches the comment's intent that clearing happens only when a token was actually required. With a stale true it would blank wrongly, so no method should reuse the flag across calls.

Beyond this file, any remaining caller of ManageLogin elsewhere in the solution has to switch as well, or the build stays broken. I should search for every call rather than rely on the files I've already edited. Other projects calling the access control class need the same review.

A test should pin the token handling on the failure path of at least one endpoint per return code style. When ManageLogin fails and sets the flag true, the response token is empty. When it fails and sets the flag false, the response token equals the request token. When it fails without writing the flag at all, the result follows the caller's initial value, and with false the token is kept. A success path should confirm the token passes through unchanged and the method proceeds normally.